Opening a spreadsheet resource on the teaching board misbehaves in several ways. If the spreadsheet window never appears, the UI thread waits forever and the board freezes. A failed open can crash before any cleanup runs. Closing the viewer normally leaves Excel running in the background. After the viewer closes, the pen is not returned to the main screen's current canvas, so drawing on the board breaks. Zooming past Excel's limits makes the button fail. The board should recover cleanly in all of these cases, and zoom should stop at Excel's limits.

In task_Completed, when resInfo is set, the code first calls dsoFramer.ActiveWindow.ActivatePrevious() and only then enters the try. After that it polls for the spreadsheet's window handle every 100 ms, looking it up by resId plus the lower-cased extension. The loop runs until officeHHwnd is non-zero and has no exit condition, so if Open failed or the window title never matches, the UI thread sleeps forever. The comment above the Office-not-installed branch already says that other failures just drop the resource. In that case there is no workbook window, so the ActivatePrevious call outside the try can throw, and nothing restores the board.

I am moving ActivatePrevious inside the try so a missing window goes to the existing failure handling. I am also putting a limit on the loop: a counter that throws a TimeoutException, carrying resInfo.LocalPath, once it goes past 100 iterations. That is about 10 seconds at 100 ms each. I prefer throwing over breaking out of the loop because the catch path already handles cleanup, and a break would let the code carry on with a zero handle. Ten seconds should be enough for a slow Excel start, and it still gives up in a reasonable time.

The pen restore is wrong in three places. The comments say the pen goes back to the main screen's canvas, but every call passes inkCanvas, which is probably this viewer's own canvas and goes away with it. The main screen keeps its canvases in teachMain.listCanvas, with teachMain.canvasIndex as the current one. Passing teachMain.listCanvas[teachMain.canvasIndex] to InitPen_2 matches what the comments describe. I am applying it to the Office-missing branch, the failure path in task_Completed, and the normal close path. I still need to confirm that canvasIndex is always a valid index into listCanvas at those points.

The normal close path restores the toolbars, resets DrawBg and resInfo, and closes toolLayer, but it never closes the workbook or quits Excel. That leaves Excel running after each viewed spreadsheet. I am adding dsoFramer.Workbooks.Close() and dsoFramer.Quit() before toolLayer.Close(), which matches the order the failure path in task_Completed already uses. There is one risk. If Close or Quit throws, for example because Excel has already exited, toolLayer.Close is skipped and the surrounding catch takes over. I need to check that this catch still leaves the board usable.

The zoom buttons add or subtract 10 with no bounds. Excel rejects zoom values outside 10 to 400, so repeated clicks eventually make the assignment throw. I am clamping with Math.Min at 400 and Math.Max at 10. I considered catching the exception instead, but clamping keeps the zoom at the limit rather than silently failing. The type of ActiveWindow.Zoom needs checking so that Math.Min and Math.Max resolve to the intended overloads and the result can be assigned back.

A test should cover five things. First, a resource whose window never appears makes task_Completed give up after roughly ten seconds and restores the board instead of hanging. Second, a failed Open with no active window does not throw out of task_Completed. Third, after a normal close, no Excel process remains. Fourth, after any close path, the pen draws on the main screen's current canvas. Fifth, zooming in at 400 stays at 400 and zooming out at 10 stays at 10 without an error.